The cave map generator only produces 100 by 100 maps because that size is written out by hand in several places: map allocation, the simulation step and treasure placement. We want the map dimensions to be configurable, with width and height allowed to differ, so that callers can generate smaller, larger or non-square levels without editing each loop.

Right now `generateMap` allocates `new bool[100, 100]`, `doSimulationStep` allocates another 100 by 100 array for `newMap`, and `initialiseMap`, `doSimulationStep` and `placeTreasure` all loop `x` and `y` from 0 to below 100. The size is repeated in every one of those places, so changing it means finding each literal, and missing one gives an index-out-of-range error or an unvisited region. I am replacing each array allocation and loop bound with `width` and `height`. I keep `x` tied to the first dimension and `y` to the second, so non-square maps stay consistent with how `map[x, y]` is indexed. Putting the size on the `MapManager` instance fits the existing tunables, `chanceToStartAlive`, `numberOfSteps` and `deathLimit`, which the methods read the same way.

The two fields still need to be declared and defaulted, probably to 100 so current behaviour stays the same. `initialiseMap` still tests `x==99` and `y==99` for the outer wall, and `countAliveNeighbours` needs a look to see whether it hardcodes 100 as well. A test should generate a non-square map, for example wider than tall, and check the returned array's lengths and that no call throws.